If anything throws while a queued script command is being executed or recorded, its CmdId stays in the running-tasks set forever. Later polls then skip that command. Cleanup of the running entry should happen no matter what, and the error should be logged.

The method removes the queued row with DataBase.RemoveCommand, runs the retry loop, and may call DataBase.AddCommandFailed. Only after that does it lock locker and remove executeScriptObject.CmdId from runningTasks. A comment there says this "always runs", but that is not true today. An exception from RemoveCommand, from the execution itself, or from AddCommandFailed skips the removal and leaves the CmdId stuck. It probably also escapes unlogged from whatever task runs this method.

I'll wrap the body in try, log the exception with pLog.Error(ex.Message, ex) in a catch, and move the locked removal into finally. That makes the comment accurate. I'm catching rather than only using finally so the failure gets recorded instead of vanishing in a background task. One edge case: if RemoveCommand itself throws, the row may still be queued, so the next poll can pick it up again. That is acceptable. A test should force RemoveCommand or AddCommandFailed to throw and assert that the CmdId is no longer in runningTasks and that an error was logged.